The PartyView class carries a stale "analysis" doc comment above its real summary. It lists its methods and guessed dependencies in half-width katakana, and it even admits it may have missed some. Remove this noise so only the real description of the class, "パーティーView", stays above it.

Right now PartyView has two summary blocks stacked on the class. The first is an auto-style dependency analysis. It names Start, Update, UpdateCharaNum, OnRecieve, CostCheck and CostCheckOnBoostPopup, then guesses at dependencies such as App, Calc, ServerManager, SoundManager and User. It says itself that it may be missing some. The second block is the real description, "パーティーView." Two summary blocks on one type muddle the generated docs. A hand-kept method and dependency list also drifts as soon as the class changes, so it probably misleads more than it helps.

I drop the whole first block, along with its opening and closing summary tags, and keep the "パーティーView." summary exactly as it is. I'm not trying to correct or extend the list, because any such list goes stale again. This is comment-only, so behaviour is untouched and there's nothing to test beyond confirming the file still compiles. Other classes may carry similar headers and could get the same cleanup later.